Test setup across the SimData test classes repeats the same chain of view-model save calls to seed objects, resources and processes. The repetition is noisy, easy to get subtly wrong, and hides the IDs the tests rely on. I want each test to declare its seed data in a single readable line, with IDs numbered predictably.

Every test class seeds the database by newing up FenvanorObjectViewModel, FenvanorResourceViewModel and FenvanorProcessViewModel and calling their Save methods by hand. Sometimes it is loops, sometimes one call per name, and in SingleSequenceTests a loop over a tuple array whose object and resource IDs go unused. Tests then hard-code IDs such as AddRelatedObject(1, 1) or (2, 2), so the order of creation matters but is scattered. In this file, RelatingAddsOnceAndRemoves seeds a "Pallet" object and a "Pallet" resource, and DeletingAProcessRemovesAllItsTimingTiles seeds processes "Cut" and "Weld".

I'll add one protected static helper to the shared test base class. It takes object names, resource names and params process names, and saves them in that order, so each kind is numbered from 1. I'll document that in its summary. The helper needs a using for SimData.ViewModels in the base class. Empty arrays cover the cases where a test wants only processes. Behaviour must stay identical: same names, same order, so existing ID-based assertions still hold. I'll check that each converted test keeps its order, especially Weld before Cut in SequencesTests.